The test helper that answers modal dialogs marks each window it has handled so that it does not answer it twice. On Mono a file dialog reuses the same window each time it opens. That window stays marked after the first answer, so later answers to it never run. Tests that open a file dialog more than once then hang or fail, and each opening should be answered.

Today Answer's timer tick walks Application.OpenForms. It picks a visible form that is not the owner, not a ConvertDialog, and whose Tag is null. It sets Tag to "answered" and runs the next action. The new tests call Answer several times in one test: one call cancels the read dialog, and later calls answer "Yes" and then cancel the name prompt, twice. If Mono hands back the same file-dialog form every time, the Tag written by the first Answer call survives. Every later call skips that form, its action never runs, and the dialog waits.

I want the "already answered" memory to belong to each Answer call, not to the window. So I keep a local ArrayList inside Answer and check it with Contains. A new Answer call starts with an empty list and can answer a reused window again. Within one call the list still stops the same visible form from being answered twice, which is what the Tag check did before. Writing Tag also touched the form's own state, and the list leaves the form alone. A test should open the same file dialog twice in a row and check that the second opening is answered too. The save-prompt sequence that cancels the name prompt does exactly that.